The filter-loading code in MainForm splits each "name;clause" line with a call that probably does not build, or does not bind as meant, on the framework the project targets. It should build there and still keep later semicolons inside the SQL clause.

Two places in MainForm read filter lines and call line.Split(";"c, 2). The comment states the intent. A limit of 2 keeps later semicolons inside the clause, so "DX;A=1;B" gives the name "DX" and the clause "A=1;B". Lines without a semicolon give fewer than two parts and are skipped. The single-char-plus-count overload of String.Split probably does not exist on the targeted framework. There the call would fail to compile, or VB would try to bind it to the ParamArray Char() overload and choke on the Integer. I still need to confirm which target the project builds for.

The portable form is the Char-array overload with a count, {";"c}, 2. It exists on every framework and means the same thing. The new module's IOTA loader already uses it, so both call sites will match. I don't want a plain Split(";"c) and a rejoin, because that adds code without need. The OrderBy key that splits without a limit only takes element 0, so it is fine as it is. A test should check that "DX;A=1;B" gives the clause "A=1;B", and that a line with no semicolon is skipped.